The serializer's three serialize paths each store the serialized result in a throwaway `returnValue` local before returning it. One of them also names its merge array `dictionaries2`, which tells the reader nothing. This is part of a readability cleanup across the Core logging and serialization code. The goal is for these methods to read plainly, with behaviour left exactly as it is.

Each of the three serialize methods builds an array holding the message dictionary, or `dictionary.Dictionary`, plus `_commonKvps`. Each merges them with `KeyCollisionOption.FailIfExists`, passes the result to `OnSerialize`, and assigns that to a local `returnValue` that is returned on the next line. The local adds nothing, so I'll return the `OnSerialize` call directly. In the third method the array is called `dictionaries2`. The suffix reads like a leftover to avoid a clash, but the variable lives in its own scope, so it could simply be called `dictionaries` like the others. I'll name it `messageAndCommonKvps` instead, so the name says what the array holds.

The order of elements, the collision option and the `RefreshSessionId` calls that come before all stay exactly as they are. The comment noting that a message key equal to a common key such as app_session_uuid throws DuplicateKeyException still holds. No signatures change, so callers are unaffected. The same kind of renaming is happening in the logging files (`el` becomes `listener`, `buffer1` becomes `dashes`, and so on), so this fits that pass. Existing serialization tests should pass unchanged. The one thing worth pinning down, if it isn't already covered, is that a key colliding with a common key still throws.